Resume parsing crashes on some documents. When a phone label (the A0115, A0187 or mobile-number label) or the household-registration label sits close to the end of the extracted text, the parser tries to read a fixed number of characters after it. If fewer characters remain, it throws an out-of-range error, and the whole resume fails to import. This happens in every parsing path of this analyser and in several sibling analysers. Short or truncated resumes should still parse. The field should simply take whatever text follows the label, even if that is fewer characters than usual.

In each of the three parsing paths in this file, the phone extraction follows the same pattern. It finds a label's index in getTxt, then checks whether Flag20_IndexMax equals 1000000. That value probably means no later boundary marker was found. It also checks whether the distance to that marker exceeds getTxt.Length. If either is true, it does not trust the marker and takes a fixed-width slice right after the label: 8 characters for the A0115 and A0187 labels and 11 for the shoujihao label. The household-registration field B70 works the same way with a 4-character slice, and it adds a third condition for a negative distance. After the slice, full-width and ASCII colons are stripped.

The failure is in that fixed-width fallback. String.Substring(start, length) throws when start plus length runs past the end of the string. Nothing checks how much text actually remains after the label. So a resume whose label is the last thing on the page, or is followed by a short number, brings down the whole parse. The fallback branch is exactly where the marker is missing, and that situation is most likely near the end of the document, so this is not a rare corner.

My fix is to clamp each requested width. The slice length becomes the smaller of the intended width and getTxt.Length minus the label's index minus the label's length. Every call site keeps its shape and still returns up to 8, 11 or 4 characters. When less text is available, it returns what is there. I considered wrapping these reads in try/catch, but that would hide other errors and lose the partial value. I also considered padding getTxt before parsing, but that would change the text every other extraction sees. A shared helper would be tidier, but the same inline pattern is repeated across several analysers. Keeping the edit inline and mechanical makes it easy to apply uniformly and to review side by side.

On edge cases: the index comes from a successful search for the label, so index plus label length is at most getTxt.Length, and the clamped length cannot go negative. If the label ends exactly at the end of the text, the length is zero and Substring returns an empty string rather than throwing. Later code then sees an empty or short getphone or B70. I still need to check that what follows tolerates that, though it is probably the same as when the slice contains only a colon. The branch conditions and the else branches stay as they are.

The same unguarded fixed-width Substring appears in the sibling analysers. These include the b52 offer field, the 20-character fullName reads, and the many 11-character mobile reads keyed on iTelMob, iTel1, iMob, mark42cell, mark58cell and others. Each of those needs the same clamp, computed against whichever string it slices (getTxt or getOldTxt). I should search the project for other Substring calls with a literal width after a label index, so none is missed.

A test should feed each parsing path a resume text that ends a few characters after each label: fewer than 8 for A0115 and A0187, fewer than 11 for the mobile label, and fewer than 4 for hukou. It should arrange for no later boundary marker to exist, so the fallback branch runs. It should assert that no exception is thrown and that the field holds the trailing characters with colons stripped. One case should end exactly at the label and expect an empty value. A regression case with ample trailing text should confirm that exactly 8, 11 or 4 characters are still taken.